Uninstalling JellyAnnounce leaves its client script behind. On startup the plugin registers its JS and CSS with JS Injector, or writes tagged lines into the web index.html. Neither is undone on removal, so the web client keeps loading script from a plugin that no longer exists. Uninstalling should clean this up and leave the rest of index.html untouched.

Right now the Plugin constructor sets Instance, then asks ScriptInjector to inject the jellyannounce.js and jellyannounce.css paths using ApplicationPaths and the constructor's logger. JS Injector is tried first, with a fallback to editing index.html directly. Nothing reverses that. BasePlugin gives me OnUninstalling as the hook, so I'll override it, call a removal routine on ScriptInjector with Name, Id.ToString(), ApplicationPaths and a logger, then call base.OnUninstalling(). The logger only exists as a constructor parameter, so I'll keep it in a readonly _logger field. That beats trying to pull a logger from somewhere else. The removal has to handle both paths: drop the JS Injector registration, or strip only the tagged index.html lines. ScriptInjector.Remove probably needs writing or checking, and it should be harmless when nothing was ever injected.

The host test should pin down exactly that. After an admin DELETE on the plugin path returns NoContent, the served IndexHtml must equal the pristine web/index.html character for character. No tag lines should be left, and nothing else should be disturbed.